SQL Starter has only the operation-result exception for failures, so log file problems, argument size mismatches, unreadable operating system information and failed registry operations cannot be reported in a way callers can distinguish. We want a family of exception types that share a common base, so that each of these failures is reported with its own type. Callers then catch by kind, or catch all SQL Starter exceptions together.

The exception namespace currently holds one exception, which stores an operation result in m_OperationResult. It says nothing about other kinds of failure. Code that writes the log, checks argument counts, reads OS version data or touches the registry probably throws plain exceptions today, or swallows them. A caller then has no clean way to tell these cases apart from each other or from framework errors. I add an ExceptionBase deriving from Exception, with a message constructor and a message-plus-inner constructor. On top of it I add LogFileException, ArgumentSizeException, OsException and RegistryOperationException. A shared base lets a top-level handler catch everything SQL Starter throws in one clause. Separate subclasses let specific handlers react differently.

Each subclass exposes only the constructor its throw sites need. The log-file and argument-size cases wrap an underlying exception. The OS and registry cases are detected checks with only a message. I leave the existing operation-result exception as it is rather than reparenting it, since its callers still need a look first. The throw sites elsewhere must be switched to the new types, and catch blocks should be checked for ordering so base-class catches come after the specific ones. A test should pin down that each type derives from ExceptionBase and that it keeps the message it was given. For the two wrapping types, it should also check that the inner exception is preserved.